The login action does not compile. When no doctor matches the entered name and password, the fallback patient lookup declares a second database context with the same name as one already in scope. Patients should be able to sign in through that fallback path.

The login handler first queries `db.Doctors` by first name, last name and password. If no doctor matches, it declares `MedilabDatabaseEntities2 db = new MedilabDatabaseEntities2()` inside the `if (Doctor == null)` block and queries `db.Patients`. Since `db` is already in scope from the doctor query, C# rejects that inner declaration as a conflicting local, so the controller won't build. Even if it did build, opening a second context just to run one more query is wasteful.

I'll drop the inner declaration and query `db.Patients` on the context already in use. I'll also rename `Patient1` to `Patient` to match how `Doctor` is named. A local with the same name as the entity type still compiles in C#. The invalid-user branch keeps setting `ViewBag.Msg` and `ViewBag.Fname`. The match branch still stores `fname` in `Session["Patient"]`, stores `P_id` in `Session["uid"]`, and redirects to `/Patient/P_home`. A test should cover three cases: doctor credentials, patient-only credentials, and credentials matching neither.